Tapping the notices button in the app's title bar goes nowhere today. Nothing lets a user see their notices, open one to read it with its attached file, mark it read, or delete it. Signed-in users need that inbox so they can see what has been sent to them and keep it tidy.

The Prism registration in BriviRel.Core wires up services such as IHelperService, IAlertService and IGeocodeService. It also registers pages like HelperPage and FavoritesConfigurationsPage for navigation. There is nothing for notices. The new list and detail view models take an INotificationService in their constructors, so Prism cannot resolve them until that interface is mapped to NotificationService. Navigation by name to NotificationPage or NotificationDetailPage also fails unless each page is registered with its view model. I register the service as transient, beside the other API-backed services, rather than as a singleton. It keeps no state: paging state sits in the view model.

The tests also need to change. They currently build the app through a private IPlatformInitializer. They should start it through AppHost.Start with an extra registration for the title bar host page, so the real registrations are what the tests exercise. A test should open the notices from the title bar and check that the first page lists ids 1 through 5, all unread. It should then tap one and check that the detail page opens with the notice marked read, and that the file is attached.